The multithreaded quicksort cores for short and float are hard to read and partly misleading. The median-of-three locals have names that do not match what they hold. One comment says the quicksort stack is shared by all concurrent calls, although each thread has its own. One descending core uses a bare 100 as the worker limit where its siblings use the named limit. The size checks also carry casts that do nothing. Please clean this up so the code reads correctly and matches its sibling cores, with no change to sorting results or threading behaviour.

Each core takes three samples: the values at lo, at the column-aligned middle, and at hi. The middle index is stored in j1. The value from lo is called hiTValue, the value from hi is called lowTvalue, and the middle value is tVecI2. The names mislead: the "hi" name holds the low sample and the "low" name holds the high one. The branches then write the smallest sample to lo, the median to lo + inc and the largest to hi, or the reverse in the descending core. The sentinel scans rely on that order, so anyone checking it has to translate every name back to its position.

I am renaming j1 to mid and the three samples to vLo, vMi and vHi, named for where each was read. The index-carrying cores already use t1, t2, t3 with d1, d2, d3, so there only j1 becomes mid. The ulong and long siblings use mid with lov, miv and hiv. This brings the short and float cores into line. I am keeping plain renames and not pulling the median-of-three into a shared helper. The branches differ by element type and by sort direction, and the work here should change nothing about what the code compiles to.

The comment at the top of QuickSortAsc_ITMT_noNaN says s_quickSortStackMT is shared with all concurrent calls. That would imply a data race, because each call resets s_quickSortStackPos to -1 and pushes onto the stack. As I understand it, the field is marked ThreadStatic, and the lazy `new int[100]` in the other core only makes sense per thread. I still need to check the declaration before rewording. The comment should say each thread has its own stack. The same fix applies to the note that says the larger side is pushed onto the shared stack: it goes onto this thread's stack.

In the descending short core, the worker-count check compares s_threadCount with the literal 100, and a comment explains that this equals localSortStackSize. I am replacing the literal with localSortStackSize and dropping the comment, so no hidden link is left to keep in sync. This only compiles if that method declares localSortStackSize as well, so I need to confirm it does and that its value is 100. If so, the behaviour is identical.

Each size check currently reads `(int)(jj - lo)) / inc`, with variants using hi - ii + inc and the i/j forms. The cast wraps only the difference, and the surrounding brackets make it look as if it applies to the whole comparison. jj, ii, lo, hi and inc should all be int indices, so the cast does nothing. I will check those declarations before dropping it. The new form `(jj - lo) / inc > Settings.s_minParallelElement2Count` keeps the same grouping: subtract, then divide by inc, then compare. Integer division still rounds toward zero, as before. The companion files get matching tidy-ups: an extra semicolon, unused tmp and cidxtmp locals, a redundant uint cast, the niv name, and a comment that now names where the ulong siblings live.

None of this should change results. A test should still pin that down. It should sort short and float data ascending and descending, with inc = 1 and with inc > 1 so the column-aligned mid is used. It should include arrays large enough to pass s_minParallelElement2Count and reach the pool path, plus runs of equal values and already-sorted or reversed input that exercise every median-of-three branch. The index-tracking variants need checks that each index stays attached to its value. Results should be compared against a simple reference sort. Running several sorts at the same time would also guard the per-thread stack assumption that the corrected comment now states.